Vector3 and Matrix3x3 values in definition files parse wrongly, or not at all, when the machine runs under a locale that uses a comma as the decimal separator. A German or French system, for example, may reject "1.5" or read it as fifteen. These values are meant to be data in a fixed format that does not depend on the user's regional settings. A definition file should load to the same numbers on every machine, whatever culture is set. Scientific notation and the values that parse correctly today should keep working.

The node that turns string elements into typed items splits the text and calls float.TryParse on each piece. It does this for the three components of a Vector3Item and for the nine components of a Matrix3x3Item. The matrix has two branches, one that reads the elements in column order (fm00, fm10, fm20, …) and one that reads them in row order (fm00, fm01, fm02, …). Every one of these calls uses the overload that takes only the string and the out parameter, so it parses with the current thread culture.

That is the cause. Under a culture whose decimal separator is a comma, "0.5" does not parse as one half. Depending on the culture's group separator, the period may be rejected, which makes the whole item fail, or it may be read as a thousands separator, giving a silently wrong value. The second case is worse because nothing complains. Definition files are authored data, so the same file has to give the same numbers everywhere.

The fix is to pass CultureInfo.InvariantCulture explicitly, which means using the overload that also takes a NumberStyles. The default style for float parsing is Float combined with AllowThousands, so I pass NumberStyles.Float | NumberStyles.AllowThousands. That keeps the set of accepted shapes exactly what it was: leading and trailing whitespace, a leading sign, a decimal point, an exponent, and group separators. The only thing that changes is the culture. I considered setting the thread culture around the parse, or once at startup. That changes global state and could affect unrelated formatting, while an explicit argument at each call site is local and plain to read. A small helper would cut the repetition, but twenty-one inline calls in three places is tolerable, and keeping each call visible makes it obvious every component is covered. I need to add the System.Globalization using directive.

Edge cases. Because AllowThousands stays, an invariant-culture string like "1,000" still parses as one thousand. That matches what the default style allows. It is worth remembering if elements are ever separated by commas, but splitting happens before parsing, so a comma-separated list is split first. Exponent forms like "1e-3" keep working through NumberStyles.Float. Values that already parsed under an en-US-style culture produce the same results as before. Files that people wrote with comma decimals because their locale accepted them will now fail to parse or read differently. That is the intended direction, but it deserves a note.

Other code probably parses floats the same way, for example scalar float items, or code that writes these values back out. I should search the project for culture-sensitive float.Parse, TryParse and ToString calls, since writing with the current culture and reading with the invariant one would break round-tripping. That is outside this file, so it still needs a look.

Tests should set CurrentCulture to something like de-DE and assert three things. "1.5 2.25 -3" becomes the expected Vector3. Both matrix orderings produce the correct Matrix3x3 with elements in the right slots. Exponent notation parses. A companion test under the invariant or en-US culture should confirm the results are unchanged. Another should check that a malformed element still makes the whole item fail rather than return partial data.